The model tests for skill-up and runes only call the server requests directly. That misses bugs in the UI flow, such as a skill-up popup charging gold twice on a double click, or the rune tab failing to put on or take off a rune. These tests need to drive the actual popups and tabs.

PopupTests already has the scaffolding for showing a popup outside a scene. Layers builds the popup and system layers, each with its cover among its children, the way a scene's prefab holds them. Parts walks the popup's public instance fields up to PopupBase and supplies one of each game-typed part not yet present. Shown finds the displayed component. All three are private statics, so other test classes can't reuse them. Copying them into ModelTests would duplicate that prefab-emulation logic, so I'll widen them to internal and leave their bodies unchanged.

ModelTests then calls Layers in its constructor. It calls Parts for PopupSkillup, ModuleRune, ModuleStat and PopupMemberInfo before showing them. The skill-up test should pin down that two OnSkillup calls cost gold only once (10000 becomes 9900) and that the popup closes. The rune test should pin down that putting the rune on and taking it off updates the character's rune slot and the isEquip state.